The view models that read shared reference tables (civilities, product lists) and wire product-set notifications are full of casts that add nothing: the reference tables are cast to their concrete table-data types, the product collection is cast to ObservableObject to reach PropertyChanged, and the form casts itself to IDataErrorInfo to build its error summary. They clutter the code and trigger redundant-cast warnings. The code should read plainly with behaviour unchanged: same lists, same notifications, same validated columns.

Today the particulier form pulls CiviliteList by casting ClientLayer.InstanceData.Instance.Global to GlobalTableData, and builds IdProduitSet by casting Instance.Societe to SocieteTableData to reach ProduitList. The IdProduitSet setter casts m_IdProduitSet to ObservableObject just to attach and detach IdProduitSet_PropertyChanged, and the error property casts this to IDataErrorInfo before calling ConcatenatedColumnErrors on "IdCivilite", "Nom", "Prenom", "LieuDePublication". The same pattern repeats across the other Velralor, Contact, Societe and Matiere view models, so I clean them together.

These casts are only useful if the static types do not already expose the members. I am probably relying on InstanceData's Global, Societe, Matiere and Contact members being typed as the concrete table-data classes; I still need to confirm each declaration, since otherwise the calls will not compile. For PropertyChanged I have to check that CheckedIdCollectionViewModelShort exposes the event publicly rather than by explicit interface implementation. ConcatenatedColumnErrors is probably an extension on IDataErrorInfo, so calling it on this resolves because the view model implements that interface. No behavioural difference: a cast to the type the expression already has could never fail at the call, and the compiler guarantees the type either way. Comments elsewhere that say the global table "must be a GlobalTableData, otherwise the cast throws" become stale and need rewording.

Nothing else moves: the column list, the handler swap order, MaxContentLibelles = int.MaxValue all stay. A test should pin that replacing IdProduitSet still unsubscribes the old collection and subscribes the new one, that the error summary still covers exactly those four columns, and that CiviliteList and ProduitList come from the shared instances.